Some credit values written to the database are sent unrounded: the automatically calculated pass-through credit amount can carry fractional cents. This affects the form 8936 clean-vehicle credit field, the alcohol-fuel credit's automatic field, and the social-security-tips credit update. The input-side amount next to it is already rounded. Both values should be rounded the same way before being stored, so the forms show consistent amounts.

In each of these three blocks the code adds up two running totals, F6765_InpotParCal and F6765_autoParCal, possibly adding totOTH_CDT_ELREVAN to one of them. It then passes only F6765_InpotParCal through JALVOTIXRound before building the XMLQuery update string with ToString(). So the auto total reaches the update unrounded. Any fractional result from summing decimal credit amounts ends up in fields like comm_clen_cdt_frm_pscorp and f6478_credit_from_sk1_auto, while the paired input fields hold rounded values. That mismatch looks like an oversight, since the two values are handled in parallel everywhere else in the blocks.

The fix is to round F6765_autoParCal with the same JALVOTIXRound call, right after the existing input rounding and before the query is built. I would not round each addend as it is added, because that could compound rounding differences and would not match how the input total is handled. I should also check other blocks in the file that write an auto total, since the same pattern may recur. A test should feed amounts with fractional parts into both totals and check that each stored field has the rounded value. It should also check that a total that is already whole is stored unchanged.